The spell-check dialog has two related bugs. "Change All" records a replacement pair that maps the edited word to itself, so later occurrences of the misspelled word are never replaced. Picking a custom dictionary in the add-word combo also fails to select anything when the combo shows shortened file names instead of full paths. Both should work as users expect.

In the Change All handler I currently assign ltSpell.CheckWord from the trimmed WordTextBox text before calling ChangeAllPair.Add(ltSpell.CheckWord, ...). That makes the key the replacement, not the word being corrected, so the pair is a no-op. The fix is to add the pair while CheckWord still holds the original word, then update CheckWord to the trimmed replacement. I keep the OnDialogAction guard first and fix the misleading comment. A test should trigger Change All and check that the pair's key is the original word and its value the trimmed replacement. A possible edge case is a second Change All for the same word; how ChangeAllPair.Add handles duplicate keys probably needs a look.

OnAddWordSelect compares each CustomDictFiles entry directly with the combo's SelectedItem. When UseFileNameInComb is true, the combo probably lists Path.GetFileNameWithoutExtension of each file, so nothing matches and WhichCustomDict stays unchanged. I would rather not look the item up by index, because that relies on the combo order staying the same as the array order. Instead I transform each path in the same way before comparing. Two dictionaries with the same base name in different folders would resolve to the first one. Tests should cover both modes of UseFileNameInComb and check that WhichCustomDict is set to i + 1.